The sequence that takes stage 1 from the load through the start board and the opening jump is written out three times. Play.Stage1 has it inline, FlightScenes has its own copy, and GoalScenes has TapStart and Jump, which the goal tests call. If the start board or the jump animation changes timing, every copy has to be fixed separately, and they can drift apart. There should be one shared way to reach the point where the cat is flying, usable from every test and scene helper.

Right now GoalScenes.TapStart waits up to 5 s for StageStart(Clone) to appear, runs 0.8 s, and taps its Start button. GoalScenes.Jump runs 0.2 s, taps empty space, sends JumpFlagTrue to Main Camera/MikeStart, runs 0.5 s, sends makeStartFlagTrue, and steps one frame. Play.Stage1 does the same steps inline, and so does the FlightScenes setup. So there are three copies of timing-sensitive input that only hold while the start board's 0.7 s delay and the jump animation stay the same.

The natural owner is Play. It already holds Tap and Setup, and the comment on the GoalScenes version points back to "as Play.Stage1 does". I'll move TapStart and Jump into Play as two separate steps. Some goal tests stop after TapStart alone: the tutorial test calls Jump only when the trigger is 3 or higher. Folding both steps into one call would break that. Play.Stage1 and FlightScenes will then call the pair, and GoalScenes loses its copies.

In this goal test file every GoalScenes.TapStart and GoalScenes.Jump call becomes the Play version. The other GoalScenes helpers, such as Fly, Stage1With, LoadCleared and Mission, stay where they are. Other files that may call the old names still need a check. The steps and waits inside the helpers don't change, so the existing goal, flight and stage tests should pass unchanged. That is the check: Play.Stage1 still reaches the goal screen, and the tutorial boards still appear both with and without the jump.